The settings-loading test only seeds the payment gateway and pending-Rx scan interval in RX_Miscellaneous, so whether Program.LoadSettings picks up the POS inventory management flag is never checked. The test should also seed that flag, so that a failure to load it gets caught.

The test inserts two RX_Printing rows, one for another workstation and one for GlobalVariables.harddiskid, so it can check that the current machine's printers are picked up. It then updates RX_Miscellaneous with PaymentGatway = "2" and ScanPendingRx = "30" and calls Program.LoadSettings again. IsManagePOSInventory is left at whatever the table holds by default, probably 0 or null. A loader that never reads the column, or reads it wrong, would therefore go unnoticed.

I'll set IsManagePOSInventory = 1 in the same update statement instead of adding a separate query, since it is the same single-row table. I'm writing it as a literal because the value is fixed and the bit column needs no string conversion. The test also needs an assertion that the matching global is true after LoadSettings. I still need to check the exact property name and type LoadSettings fills, and whether some other test relies on the flag being off.